When the print-monitoring timer fires, its pass checks the print files and opens forms and message boxes. It does this on a thread-pool thread instead of the thread that owns the program's windows. Those dialogs can misbehave or fail. The pass should run on the main window's thread.

Today MonitorarImpressao handles the System.Timers elapsed event, so it runs on a thread-pool thread. It detaches itself, stops the timer, and calls ChecaArquivosImpressao directly on that thread. That call opens forms and dialogs. A form or dialog created off the UI thread has no proper owner and no message loop of its own. The test helper Tela can tell this apart: it checks InvokeRequired on a modal form and records such a dialog with the "fora da tela: " prefix.

I'll marshal the pass with a synchronous Invoke onto Application.OpenForms[0], the program's first window, which owns the message loop. I'm not using BeginInvoke, because the detach, stop and reattach logic only keeps a single pass running if the caller waits for it to finish. If no form is open yet, I fall back to calling the pass directly as before. A test should show that a dialog from the pass is recorded without the "fora da tela: " prefix.